When an IMEI is transferred, the first-purchase date written back to the warehouse record (imei_caricati.data_primoacquisto) loses its afternoon hours. A purchase made at 15:30 is stored as 03:30. The stored date should keep the real time of day, so that purchase history and any ordering by date stay correct.

In dammi_imei_trasferimento, data_primo_acquisto_mag is either an empty string, which becomes the SQL literal null, or a date. The date goes through Convert.ToDateTime and is then formatted with "yyyyMMddhhmmss". That string is concatenated straight into the update of imei_caricati. The lowercase "hh" is the 12-hour clock and there is no AM/PM marker. So 15:30 comes out as 03:30, and midnight comes out as 12. The value is written back silently wrong. The fix is to use "HH" for 24-hour hours. I keep the same compact numeric layout so the database still reads it as a datetime literal, and I leave the empty-to-null branch as it is.

Convert.ToDateTime parses using the current culture. That is probably why the transfer tests now pin CurrentCulture to it-IT. Other "hhmmss" formats in this file or nearby are probably worth grepping for. A test should transfer an IMEI whose first purchase is in the afternoon and check the stored hour. It should also check a midnight time, and the empty case that gives null.